Three problems in the treasure upgrade window. Confirming an upgrade when the player lacks the required cost items still opens the secondary confirmation and sends the upgrade request. It should stop early and show the "not enough items" message. The next-level property preview shows skill properties for the wrong level. The cost-item display can fail when the item grid has no children.

In the upgrade click path, once `bl` is true the code goes straight to `ErrorCodeWnd.OpenSecondaryConfirmation` and then `treasureProxy.SendReqCimeliaUpgrade(msg)`. It never checks whether the bag holds each entry in `nextDB.CostItem`. So the player confirms a request that the server will probably reject. I'll loop over `nextDB.CostItem` and call `ErrorCodeWnd.playerBagCheckJudge(id, count)` on each entry. On the first shortfall I send notification 1114117 with the `EquipUI000025` text and return before the confirmation opens. I'm assuming that key is the usual insufficient-items message. Checking on the client is cheaper than letting the request fail.

The next-next property row passes `data.GetTreasureLevelDB.SkillId` to `InitPropertyObj`, which is the current level's skill. The preview should use the next level's skill, so I'll pass `nextDB.SkillId`.

At the end of the cost-item refresh, `childList[childList.Count - 1]` throws when the `ItemPar` grid has no children, for example at max level or with no costs. I'll guard it with `childList.Count > 0`.

Tests should cover three things. Upgrading with one cost item short shows the message and sends no request. The next-level preview shows the next level's skill. An empty cost grid refreshes without error.